Several command scripts do not compile against the command context API. Some ask for an angle by passing a numeric default in degrees straight after the prompt. Others add a whole collection of new entities through a plain Add call. Both are natural ways to write a command, so the context should accept them and behave as the longer forms already do. The scripts should then build unchanged.

Today GetAngle takes the prompt, then a nullable second argument, then a nullable default angle, then a long list of alias parameters that are folded into Default and AllowNone. A call such as GetAngle("Specify angle", 90) probably fails to compile because the number lands in the second slot, which is probably the base point rather than a number. The minimal fix is an overload with exactly the signature (string, double) that forwards to GetAngle(prompt, null, defaultDegrees). That keeps one code path that builds the CadInputRequest, so formatting, keywords and base-point handling stay identical. The alternative, reordering or retyping the existing parameters, would break every caller that already uses named or positional arguments.

For entities, the context already has the single-entity Add(entity, bool) used by AdoptEntity, and AddRange for collections, but not an Add overload that takes a collection. I'll add Add(IEnumerable<CadEntity>) that simply returns AddRange, in line with Erase forwarding to Remove. I need to confirm that a single CadEntity argument still binds to the entity overload and that collection-expression calls are not ambiguous. A test should check that GetAngle(prompt, 45) yields an Angle request with the default formatted like the named form and no base point, and that Add on a list returns the same count as AddRange. Separately, a Rotate command passes a string to allowKeywords, which is probably a bool as it is in GetReal. That call should use keywords instead.